The hardware tests check what the reading loop does with good force-cell readings, but nothing covers a load cell that stops sending usable readings. The orchestrator should report a timeout, so a dead or garbled cell is caught instead of the loop quietly waiting forever.

The existing tests feed a ScriptedSource into the Laurel command reader and assert on the metrics built from valid responses, such as Force and Max of 200 and two GraphModeData points. What happens when readings stop arriving goes untested. AsyncLoopReadingOrchestrator seems to have a TimedOut event and a settable TimeoutInterval, so the gap is coverage. I can build the failure case with the same pieces: a source that answers every command with "ABCDEFGH.\r\n", which the reader probably cannot parse as a force value, so no reading ever succeeds.

I cut TimeoutInterval to 300 ms so the test stays fast. I set a flag from the TimedOut handler and wait for it with Wait.Until and a 5000 ms limit. Stop goes in a finally block so the loop never outlives the test when the assertion fails. TimeSpan needs a using System. The test pins down one thing: with no valid readings, TimedOut fires within the limit.